Linked-stage certification no longer builds. The extractor contract and run-limit types moved into the semantics namespace and were reshaped: bounds are now items, samples, pages, sections and whether traversal must finish, not attempts, concurrency and browser counters. The script-file constructor also changed. Linked child stages should build against these types, keep the parent's item and sample limits, and stay bounded to one page and one section, so that linked certification keeps working.

Today the linked child path opens the implementation script with `new ScriptFile(scriptPath, readonlyFile: false, ...)`. It describes the child run with attempt, concurrency, browser-start, retained-browser and browser-required fields, fixed at 1, 1, 0, 0 and false. Those names no longer match the shared types, which now live in `Talletix.Semantics.Extractors`. The pipeline execution service is being renamed to the new shapes in the same way (`HasEvidence`, `EnvelopeValid`, `Classification` and so on). So this file needs that namespace import and the new argument names. The `ScriptFile` parameter is now `isNew`, and passing false keeps the meaning "an existing script on disk". I still need to check that this is how `ScriptFile` reads it.

For the limits, I map the child onto the new bounds and do not invent new browser fields. `MaxItems` and `MaxSamples` come from the parent, like `MaxSampleBytes` and `MaxEvidenceBytes` already do. `MaxPages` and `MaxSections` are fixed at 1, and `RequireTraversalComplete` is false. A linked stage certifies the follow-up of one discovery result, so it should not page or demand full traversal. The other positional values stay as they are: available modes, timeout, and the input and output endpoint summaries. A test should show that a linked child carries the parent's item and sample caps, is limited to one page and one section, and does not require traversal to finish. The remaining callers of these types probably need the same renames.